The drink and cooked-donut checks in PlayerController compare IngraType against raw integers (13–20 and 36–38). This breaks silently whenever GM.ObjectType is reordered. Make these checks follow the enum's named members, so adding or moving item types keeps drinks and donuts recognised correctly.

Right now PlayerController casts objectInHand.IngraType to int and tests it against hardcoded numbers. Drinks are 13 through 20 inclusive. Cooked donuts on the OrderTray are 36 through 38 inclusive, plus isCooked. The comment already admits that reordering GM.ObjectType changes which items count. I'm also dropping the alias members from GM.ObjectType (cup_small, cup_large, donut_choco, donut_small, filling_blur, filling_topping, grits), because they only renamed real members. FinishOrder is being switched to the real names. So the clearest fix here is to compare enum values directly: drink1 to drink8 for drinks, donutS_raw to donutL_raw for donuts. That keeps the same inclusive bounds and avoids both magic numbers and the aliases.

This still relies on drink1..drink8 and donutS_raw..donutL_raw being contiguous and in that order. I should confirm the enum actually puts drink1 at 13 and donutS_raw at 36, so that behaviour doesn't shift. Any other int-cast range checks elsewhere in the project probably need the same treatment. A test should pin down that every drink member and each raw donut size passes its check, and that the neighbouring enum members on both sides do not.